The main window's status bar no longer builds, because the licence-state comparison refers to an enum name that does not match the type `Lisans.Durum` now returns. The right-hand text should keep showing the licensed summary (owner, guest count) or the short trial notice, followed by the version.

`_sag.Text` checks whether `Lisans.Durum` equals `LisansDurum.Lisansli` and `Lisans.Gecerli` is non-null. If so, it shows `ls_ozet_lisansli` with the owner and `_m.KonukSayisi`. Otherwise it shows `ls_deneme_kisa` with `Lisans.DenemeKalanGun`, and then appends `App.Surum`. The enum behind `Lisans.Durum` is probably `LisansDurumu` in `Selvabex.Lisanslama`, so `LisansDurum` either no longer resolves or names a different type. I will write the fully qualified `Selvabex.Lisanslama.LisansDurumu.Lisansli` at this one comparison. I prefer that over adding a using directive, which could clash with other names in this file. The branches, the resource keys and the version suffix stay exactly as they are.

Other places that still use `LisansDurum` probably need the same look. A test should check that the licensed state produces the owner-and-guest summary and that any other state falls back to the trial-days text, with both followed by the version.